SmartSerialPort (and SmartUART next to it) cannot be dropped into a project and used with sensible defaults. There is no parameterless constructor that sets up the port, the receive queue, the CRC generators and the control used for invoking events. The internal Crc16 and Crc32 classes never fill their lookup tables, so any CRC-checked frame fails. On Mono, stopping the receive thread can hang forever when reads have no timeout. I want these components to construct with COM1, 9600 bps, STX 0x02, ETX 0x03 and a 200-byte frame buffer, to compute standard CRC16/CRC32 codes, and to stop cleanly.

Right now the fields of SmartSerialPort (serialPort1, receivedDataBuffer, crcgen, crcgen2, invokedControl) are declared, but nothing I can rely on creates them before InitializeComponent runs. Both CRC classes declare a readonly table and never allocate it, so the first checksum call dereferences null. I'll add a public parameterless constructor that builds the SerialPort, the queue and both CRC objects. It also creates a bare Control and calls CreateControl, so the window handle exists on the thread that constructs the component and Invoke works later. Then it calls InitializeComponent and sets PortNo, Baud_Rate, STX_CODE, ETX_CODE and FRAME_BUFFER_SIZE to the defaults. SmartUART gets the same treatment and moves from the LangCode converters to SmartSerialPort.Crc16/Crc32, so those nested classes have to be usable on their own.

For the tables I'd rather generate them than paste constant arrays. A shared static Reflect(c, poly) runs the eight-step reflected shift for one byte value. Crc32 fills its 256 entries with polynomial 0xEDB88320. Crc16 uses 0xA001 (Modbus) and splits each 16-bit entry across a 512-byte table, one byte of the entry at i and the other at i + 256. That split has to match exactly how ComputeChecksum indexes the table and which half it treats as high and which as low. I still need to check this against the existing lookup code rather than trust the comment.

The hang comes from Mono: closing the port does not wake a ReadByte that is blocked with InfiniteTimeout, so the receive thread never sees the stop request. I don't want to force a finite timeout, because that changes behaviour for callers who set their own. Instead, before the read, and only while ReadTimeout is infinite and BytesToRead is 0, I poll. The loop returns -1 as soon as bStopReadThread is set and otherwise sleeps 1 ms. With data already waiting, or a finite timeout, the original path runs unchanged. The rs485S early return to ReceiveNextPacket stays ahead of this loop.

Tests should pin known vectors on "123456789": CRC16 shows as "374B" in the frame and CRC32 as "CBF43926", at header and tail, with and without head/tail offsets. They should check that a frame with a wrong CRC reads as FAILDATA and a good one as VALIDDATA, with EMPTY after both are read. They should also check that StopRead returns true, leaves the port closed, and that reading can start again afterwards. All of this should go through default-constructed components.